The screen dump built by Game.Show can throw when the active EmptyText object has no tk2dTextMesh attached, because Message() dereferences that component without checking it. The dump should instead report no message in that case, so inspection keeps working.

Message() finds the first active EmptyText among Engine.objects and then calls GetComponent<tk2dTextMesh>() on it twice. The first call goes straight to .text to compare with the empty string. If the EmptyText exists but its tk2dTextMesh component is missing, that comparison throws a NullReferenceException. I want to fetch the component once, return null when either the EmptyText or its text mesh is missing, and keep the rule that empty text counts as no message. A try/catch around the expression would also hide the error, but a plain null check on the fetched component is clearer and cheaper.

In Show, Message() is called twice: once for the check and once to read .text. It is cheaper and more consistent to call it once and reuse the result in a local. A test should cover an active EmptyText with no tk2dTextMesh, one with empty text, and one with real text. Only the last should add a "message:" line. Other callers of Message() probably need no change, but they still need a look.